The shared singleton field on `TmrIBConnection.ConnectionFactory` has the opaque name `eom`. Sibling factories are moving to a common `Instance` field. Callers need one predictable name for each factory's shared instance, so this factory should expose its singleton the same way.

Right now `ConnectionFactory` declares a public static field `eom`. Its static constructor assigns a new `ConnectionFactory` to that field first. Only then does it force `TmrIBConnection`'s class constructor to run through `RuntimeHelpers.RunClassConstructor`. The name `eom` tells a reader nothing, and it differs from the names across the related factories (`emj`, `eon`, `ekz`, `emi` and others). Those are all being unified as `Instance`, and `TControlFactory` already uses that name. I'll rename the field to `Instance` here too and keep the order of the static constructor exactly as it is. Running the type constructor before the field is set could let initialization code see a null factory. I'm keeping a public field rather than switching to a property, which keeps the change small and matches the siblings.

Anything that reads `TmrIBConnection.ConnectionFactory.eom` has to be updated. That probably includes subclass factories that set `FClassParent` from it, and any `GroupDescendentsWith`-style registration, so I need to search the whole project. The existing build should catch every leftover reference. A test should pin that `ConnectionFactory.Instance` is non-null and creates `TmrIBConnection` instances after class initialization.